The sample's crosswords translation (CELL0015) is only tested for a pupil who has switched to French. It should also play in the browser for a pupil in immersion: typed letters marked good or bad, the solutions filling the grid, and progress tracked as usual.

The crosswords theory runs CELL0014 with no language and CELL0015 only with "fr-FR". So the translation processor is only tested when the interface language differs from the course language. In immersion, with no language set, the interface (dubbed) language is the course language. The content enum probably gives the Target and Dubbed transcriptions their own slots, separate from Default. In that case the answer text or the dubbed text is probably looked up in a slot that the content readers never fill. The grid then shows nothing to solve, or checks the letters against an empty word.

Rather than special-casing immersion in the processor, I make Target and Dubbed aliases of Default. This works the way Pronunciation already aliases Reco and Original aliases Default, so the readers and the processor share one slot. The aliases point at Default, not at some other member. I still need to check that nothing switches on Target and Dubbed as separate cases, since duplicate enum values would break that. I add a CELL0015 case with a null language to the existing theory, and update its summary to mention immersion. The test pins the same behaviour as the other cases: letters marked good or bad, tracking at 0% and then 50% once one word is right, and the solution of the selected word and then of the whole grid filling and tracking.